In the expandable transaction list, the checkbox state the user sets on a row is not reliably kept or reported. Asking the adapter whether a child row is checked returns the value from the transaction's Locked flag or the layout default, not what the user tapped. Scrolling also recycles row views, so checks appear on the wrong transactions or vanish. Each row's checked state should follow the user's taps, stay with its transaction through scrolling and rebinding, and be what the adapter reports back. Screens that act on the selected transactions depend on this.

Right now `GetChildChecked` builds a fresh group view and a fresh child view by calling `GetGroupView` and `GetChildView` with null convert views. It then reads `cbTrans` off the new child. The new view has only been through `holder.Bind`, so what it reports is whatever Bind and the layout give it. The user's tap never enters into it, and the doc comment says as much. There is a second problem too. Child rows are recycled through `layout.Tag` and the `ViewHolder`, and nothing puts the checkbox back when a row is rebound. A recycled view keeps the previous row's checkbox state.

The underlying cause is that the checked state lives only in the views, and the views are disposable. I'll move it into the adapter as a set of transaction ids. On a checkbox change I add or remove the row's id, then forward to `ItemWasChecked` as before, now through `?.Invoke` so a null handler is allowed. In `GetChildView`, after `layout.Id = a.Id`, I restore the box from the set. `GetChildChecked` then only has to look up `GetItem(groupPosition, childPosition)` and test membership, with null treated as unchecked. I could instead search the list view for the visible child, but rows that are off screen have no view, so that fails. Keying by transaction id also survives `RefreshData` regrouping, which positions would not.

There is a catch in how the callback finds the row. It is set once in `Initialize`, yet the view gets reused for different transactions. So it has to read `row.Id` when it fires rather than capture the id up front. Since `layout.Id` is reassigned on every bind, the closure over the layout does that. Setting `box.Checked` during bind would also raise `box_CheckedChange`. That would write back into the set and fire `ItemWasChecked` for a change the user never made. The holder therefore needs a guard flag, raised around the programmatic set, that `box_CheckedChange` checks before calling `Checked`. `Bind` also receives `a.Locked`, and I still need to look at whether Bind touches the checkbox. My call runs after it, so the stored state wins.

Tests should cover several cases. Checking a row, scrolling it away and back should keep it checked. A recycled view that shows another transaction should appear unchecked. `GetChildChecked` should match user taps, including for rows that are off screen. Binding alone should not fire `ItemWasChecked`.